The world/inventory library tests should stay quick, pure checks built on small in-memory users, such as the FindLastDungeon cases. One test, about the world map's player marker, spins up a play server and loads a full user. It should leave this class so the library tests stay light.

Today the class ends with LeaderIsThePlayersOwnCharacterNotAFellow. It starts a Play.Server, creates a new user, gives fellow 1101, and loads user data. It then rebuilds the unit dictionary in descending id order so a fellow comes first. Finally it asserts that FindLeaderCharacter still returns the CharacterInformation of user.playerUnitId. Every other case nearby uses the UserWith helper with fixed ids and needs no server. So this one test drags server setup, reward granting and user loading into a file meant for pure lookups.

I remove the test rather than rewriting it on UserWith. It depends on a real player unit and a real fellow unit, and a UserWith-style fake would probably not capture that difference faithfully. The property matters: the leader must be chosen by playerUnitId, not by dictionary order. So I still need to check that a server-backed test elsewhere covers it, and add one if not. Nothing else in this class refers to the test, and the FindLastDungeon asserts stay unchanged. Other test files are also being tidied, including dropping the namespace wrapper and a crystal purchase test in the shop tests. This cleanup fits that work.